In CreateChracterInfo, the new character-info child and its handler sit in locals called gameObject and component. Those names say nothing about what they hold, and gameObject also reads like the MonoBehaviour's own gameObject property. I want them renamed to say what they are, as in the other troop UI handlers, with behaviour unchanged.

Today CreateChracterInfo adds a child of m_DestinyNodeCharacterInfoPrefab under m_Grid with NGUITools.AddChild. It stores the result in a local named gameObject, which hides the inherited gameObject member inside this MonoBehaviour. It then fetches the Ui_Troop_DestinyNode_CharacterInfo_EventHandler into a local named component. If both are non-null, it calls Init with the option, index, tree index and node type, and adds the handler to m_DestinyNodeChracterInfoList. The names are generic. A reader has to check which gameObject is meant, and component tells nothing about the handler's role.

I'll rename them to infoObject and nodeInfo. This matches the itemObject/gridItem and popupObject/popup renames in the rune handlers. Fixing the misspelled method name or m_DestinyNodeChracterInfoList would touch callers, so I'll leave them out of scope. The null checks, call order and Init arguments stay the same, and no other code needs changing. There is no new behaviour to test. A check that one child per call ends up both on the grid and in the list is enough.